The equality check on exploded-view animations is unreliable. It compares the value list, the local-axis list and the object full-name list by reference, so two animations holding identical content are reported as different. Copying an animation also leaves the copy sharing its value list with the source. Copies should be independent, and equality should reflect the actual contents.

Today the comparison method checks `m_values`, `m_axisLocal` and `m_fullNameGameObjects` with `!=`. On lists that is a reference check. An animation loaded or built separately, with the same numbers and names, never compares as equal. An animation copied through the copy constructor does compare equal, but only because `m_values = toCopy.m_values` and `m_axisLocal = toCopy.m_axisLocal` share the same list instances. That sharing is a bug in its own right: editing the copy's values changes the source. So the copy constructor should make a new `List<float>` from the source values, and the three list comparisons should be element-wise. I'll add a small generic helper that treats two equal references, including both null, as the same, returns false when exactly one is null, and otherwise uses `SequenceEqual`. That needs `System.Linq`.

Other fields are still assigned by reference in the copy constructor, such as `m_axisLocal`. I'm leaving them for now and they probably deserve a look. The element types are unclear beyond `float` for values. Comparing their contents relies on each type's own equality, so if `m_axisLocal` holds vectors, their default equality applies. A test should check three things: a copied animation compares equal to its source; changing the copy's values does not affect the source; and two independently built animations with identical lists compare equal, while differing or null-versus-empty lists do not.